When placing an order fails on the server side, as when the server has restarted and no longer recognises the stored token and answers 401, the app must show the "Er is iets misgegaan. De order is NIET besteld." alert. After that it must leave the order page ready to order again. The ordering state must not stay stuck, and no order must be recorded. This behaviour needs to be covered by tests so it stays that way.

The end-to-end tests cover the happy order path but not the case where the order post is rejected. I want a test that opens the order page with one line in the server cart. It should then replace the stored credential with a token the server does not know, which mimics a restart, so the post comes back 401. It types a reference and taps "Bestellen". Then it answers the failure alert and asserts two things: the view model's IsOrdering is false again, so the next tap can order, and the store holds no orders. Swapping the token through ICredentialStore probably reproduces the real failure better than stubbing the repository. The view-model side may need a look so that IsOrdering is reset on every failure path.

There is also a timing issue in CartRefreshMergesTheServersChangesIntoTheSameCart. The cart tab starts its own first load, and that load can still be running when the test resolves the repository and reads ShoppingCart. So the test has to settle first, after which it can compare the merged cart reliably.